On the RWD job detail screen, the office request always goes out with a null WorkOrderHistoryId. This happens even when the screen was opened for a specific work order history. The request should carry the history id it was navigated with, so the office side can tie the job to the correct history record.

The view model declares _workOrderHistoryId but never assigns it. When parameters arrive, it copies VesselId, JobId and WorkOrderId into their fields and skips the history id. Any office request built from the field therefore always sends null. The fix is to copy parameters.WorkOrderHistoryId in the same block as the other three. That keeps all navigation state set in one place and avoids a lookup of the history id later or a separate setter. The stale comment that says the field is never assigned should go too.

I assume the parameter type already exposes WorkOrderHistoryId; that needs confirming. I also need to check whether callers that navigate here actually fill it. If they don't, null still flows through, which is no worse than today. The same pattern is being fixed in other view models alongside this one. A test should open the view model with a known WorkOrderHistoryId and check that the office request carries that value rather than null.